The sales test class carries its own private copies of logging in, raising control events, reading grid columns and query results, and closing dialogs as they appear. The purchase and purchase-return test classes each keep their own differing versions of the same helpers. The copies drift apart: some expect "Click" and others "OnClick", and some skip the grid's empty new-entry row while others don't. The sales tests should use the one shared set of helpers that every form test relies on, so that all suites behave the same way and a fix in one place reaches every test.

Right now `SalesTests` logs in inside its constructor by driving `frmLogin` by hand: it shows the form, types "admin" twice, clicks `btnLogin` and pumps for 200 ms. It also defines a private `Raise` that finds a protected `On...` method by reflection with an exact argument type. `Column(DataTable, name)` turns a table column into strings. `Cells(grid, column)` reads grid values and drops the new-entry row. `CloseWhenShown` records and closes a dialog. The purchase test classes have their own versions of the same things. They name methods differently ("Click" against "OnClick"), and one grid reader keeps the new row while another drops it. That mismatch is what I want gone.

The base class `FormsTest` is getting a shared set: `LogIn`, `Open`, `Raise`, `ClickRow`, `Search`, two overloads of `Column` for grids, `Rows` for SQL, and `CloseWhenShown`. The sales file should drop its copies and call these instead. The base `Raise` takes the full method name with its `On` prefix and matches the argument type exactly. That is the convention sales already uses, so `Choose` and `AddItem` keep working unchanged. `LogIn` is shared and defaults to admin/admin, so the constructor shrinks to one call followed by the seed inserts. Once the private `Raise` goes, nothing here needs `System.Reflection`, and that import can go too.

`Cells(grid, n)` becomes `Column(grid, n)`, which also filters `IsNewRow`, so the grid assertions should give the same arrays. The database checks that went through `Column(TestDb.Query(...), name)` become `Rows(sql)`. `Rows` joins each row's values with commas, but every such query here selects a single column, so each row still yields one plain value. `Report` used to pull the `DataTable` behind the viewer's grid and read a named column from it. Now it picks the grid whose data source has the wanted table name and reads the named grid column through the new string overload of `Column`. That reads cell values rather than table values, and drops any new-entry row. For report grids this probably makes no difference, but it is worth confirming the report column names match the grid column names.

Search needs care. In the sales list loop, typing alone filters, because the text-changed handlers do the work. That loop keeps assigning `Text` and must not start pressing Enter. The single Enter press on `txtItemNo` afterwards, and both entries in the returns loop, become `Search(box, text)`. That helper takes a `ToolStripTextBox` and raises `OnKeyPress` with Enter on its inner `TextBox`, where a real key press lands, rather than on the tool strip item. I should check that the forms hook KeyPress on the inner text box path, so the filtering still fires.

One trap in VB: names are case-insensitive. A loop variable called `search` would shadow the inherited `Search` sub inside the loop body, and the returns loop calls `Search` there. I'll rename the loop variable to `typed` in both loops, to keep them consistent.

The tests are the thing under change, so what pins this down is that every existing assertion still holds with the same expected values: the item columns, the stock rows, the filtered sale and return numbers after each search, the report contents, and the rows left after deletes. If any array gains a stray empty entry or loses one, the new-row filtering or the `Rows` formatting differs from what the old helpers did, and I need to look again.